The DAL read methods for asset revaluations, revaluation details and surplus details leave their data reader open when they finish. When a caller passes in its own shared connection or transaction, the next command on that connection fails. Readers should be finished before the method returns, so callers can keep using the connection.

Each select method here runs ExecuteReader, reads one row or loops over all rows into a list, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. Nothing ever closes the reader. The comment in the revaluation select even says the reader stays open until CloseConnection. That only works if CloseConnection actually closes the connection. When the connection belongs to a caller, probably inside a transaction, it likely stays open, and so does the reader. The caller's next command on that connection then fails with an open-reader error.

The simplest fix is to call iDataReader.Close() right after reading, before CloseConnection. A using block or a CommandBehavior.CloseConnection would also work, but the second one would close a shared connection. An explicit Close keeps the existing style. The same pattern repeats in the detail and surplus-detail files, so every reader there needs the same fix, and the stale comments need rewriting. A test should run a select and then a second command on the same shared connection.